Polygon area can only be read back as a finished label such as "2.47 Acre". Any caller that wants the number has to parse that string, and the text depends on the current culture's number format. Area can also only be expressed in square feet, square kilometres, acres and square metres. I want the polygon area helper to return a plain numeric value, rounded to two decimals, in the requested unit. It should also support square centimetres and square millimetres, so small figures can be measured and tested directly.

Today `Area` closes the ring by appending the first point to the caller's list, computes the area in square metres via `CalculatePolygonArea`, and formats it with `string.Format` into text like "{value} Sq. Feet". An unmatched unit returns an empty string. Because the unit label is baked in, comparing results means comparing culture-formatted text. Numbers are far easier to assert against with a precision tolerance.

I'll change the return type to `double` and keep each branch's conversion and `Math.Round(..., 2)` as it is. I'll add `SquareCentimeter` (×10000) and `SquareMillimeter` (×1000000) branches. The fallback becomes 0 instead of an empty string, so a non-area unit such as `Km` yields 0. The doc comment has to say so. The length helper keeps returning formatted strings, and it gains centimetre and millimetre branches alongside. I'll leave the mutation of the caller's list and the throw on an empty list alone, and keep them documented.

Every caller that used the string result now gets a double. Those callers, probably in the main window's polygon area handling, need a look: they must append a unit label themselves, or the display loses its unit text. Tests should use a small fixed square near the equator and check each metric area unit against expected values with two-decimal precision. Setting the culture explicitly keeps the string-based length checks stable.